On the settings screen for the Caldarel conversion, the three groups (revenue by payment method, revenue by VAT rate, and customers/VAT/cash desk) do not size to their contents. Depending on how many rows each holds, the fields are either cut off or surrounded by empty space, and the groups in the flowing panel don't line up well. Each group box should wrap its table exactly: it grows when rows are added and shrinks when there are fewer, so every field is visible and the form stays compact.

Right now each group box (grpFizetesiMod, grpAfaKulcs, grpEgyeb) is created with AutoSize on but with the default auto-size mode, so it can only ever grow. Inside each one, the TableLayoutPanel (tlpFizetesiMod, tlpAfaKulcs, tlpEgyeb) is also AutoSize but docked with DockStyle.Fill. That makes the sizing circular. The group box asks its child how big it wants to be. A Fill-docked child simply takes whatever room the parent offers. So the group box probably ends up near its default size, and the table gets stretched or clipped to match. With GrowOnly on top, the box never gives space back when the content is smaller.

My fix is to break the cycle from both sides. Each group box gets AutoSizeMode.GrowAndShrink so it follows its content in both directions. Each table loses the Dock setting and becomes GrowAndShrink too, so its size comes only from its rows and columns. I could keep Dock.Fill and set a fixed size on the group boxes instead. But then I'd have to measure by hand every time rows change, which is exactly what auto-sizing should do for me. Docking to Top has a similar problem with width, which would still come from the parent.

Without docking, the table needs an explicit position so it doesn't sit on the group box caption. I'm placing each one at (3, 16), which fits the usual caption height at the default font. That is the edge case to watch: at a larger font or higher DPI scaling, the caption could get taller and overlap the first row. I should check how the form scales. The rows in these tables are probably added in code, so the group must resize after that population runs, not just at construction. Also, when chkFizetesiMod is toggled, the flow panel should reflow cleanly as the payment-method group changes size or visibility. None of the other controls (checkboxes, btnTovabb) need changes.

A test, or at least a manual check, should confirm three things. After the form loads and the rows are filled, each group box's client area fully contains its table's bounds. No table row lies outside its group. And reducing the number of rows makes the group box shrink, not keep its old height.